The freight-price import in the logistics views is hard to follow because its locals have placeholder names. The parsed rows sit in a variable called `ss`, and each row being built in `GetSheet` is called `obj`. The carrier-config and mapping-validation code nearby has the same issue, with names such as `s2`, `s4`, `tmpList`, `list2` and `base3`. I want these renamed to say what they hold, so the import and validation flow reads clearly to whoever maintains it next. Import and validation behaviour must stay exactly as it is.

The import handler loads the chosen file as either an xls workbook (`xwork2003`) or an xlsx workbook (`xwork2007`) and passes the first sheet to `GetSheet`. The result goes into a list named `ss`. If that list has any entries, the handler asks one yes/no question about overwriting rows whose country, start weight and end weight all match. It then calls `FreightDataConvetr` on every row with that single answer. The name `ss` tells a reader nothing about what it holds, which is a list of `LogisticsFreightItemModel` rows about to be merged.

Inside `GetSheet`, each row that is not null and has more than one cell becomes a new model named `obj`. Fields are filled only when the matching `templateHead` entry contains the expected Chinese header. Start weight, end weight, first weight and continue weight are truncated to int. The freight, continue-weight and unit-price columns accept both numeric and formula cells. Registered freight accepts numeric cells only. A row is added to `list` only when its country code is not blank. Here too the problem is only the name `obj`, repeated about a dozen times through a long method.

I am renaming `ss` to `items` and `obj` to `item`. These names describe the contents, and `item` matches the model type. I am not restructuring the code at the same time. The repeated cell-type checks could be pulled into a helper, but that would change how the method reads and would make this a behavioural review instead of a mechanical one. The odd spellings `FreightDataConvetr` and `repeleHandle` are also tempting to fix, but the method is probably referenced elsewhere, so I am leaving both outside this rename. The loop variable `d` and the accumulator `list` are fine for now.

The main risk in a rename is a name collision. In C#, introducing `item` inside the row loop of `GetSheet` fails to compile if an enclosing scope already declares an `item`. The same applies to `items` in the import handler. I need to check both methods for existing locals or lambda parameters with those names. Another risk is missing an occurrence. Every assignment branch, including the formula branches, has to switch to `item`. Otherwise the code either stops compiling or quietly refers to something else.

The same cleanup goes into the related files. In the channel-config control, `tmpList` becomes `listedConfigs`; it holds the configs left after the two undeliverable-parcel options are filtered out. In the save validation, `s2`, `s3` and `s4` become `mappingErrors`, `printErrors` and `submitErrors`. The Better-specific filter stays the same. In the view model, `base2` and `base3` become `config`, `list2` becomes `configs`, and `list3` becomes `addressConfigs`. In that loop, `config` is already used by the address loop in a sibling scope, so reusing the name in a separate foreach is allowed, but I should confirm that nothing in the enclosing method already declares `config` or `configs`.

Since behaviour must not change, the first check is a clean build. After that, importing an xls and an xlsx template should produce the same rows as before. That means blank rows and rows without a country are skipped, weights such as 1.9 are truncated, and formula-valued prices are read. The overwrite prompt should appear once per file. For the validation path, saving with a mapping error, a print-config error and a submit-config error should show the same messages. For Better, the two undeliverable fields should still be skipped.